Reading a protocol definition XML fails when a file contains XML comments inside its elements, for example a comment before or inside the header types list. It also fails on message codes written in binary form such as "0b1011", even though the reader claims to support binary codes. Hand-edited definition files routinely carry comments and binary codes, so both should load and produce the same definition as the equivalent file without comments and with hexadecimal codes. Comments anywhere in the document, and binary codes with the "0b" prefix, should be accepted.

Every loop that walks children in the reader is written as foreach over ChildNodes with an XmlElement loop variable. This includes the message field loop, ReadMessageTypes, ReadTags, ReadHeaderTypes, ReadPayloadTypes, ReadUsagePatterns and the top-level loop over the Protocol element. C# inserts an explicit cast there, so the first XmlComment, or any other non-element node among the children, throws an InvalidCastException before the name check can skip it. A comment placed before the root element is fine, because DocumentElement is used to get the root. Once a comment appears inside Protocol, HeaderTypes or any nested list, the read breaks.

The fix is to filter the sequence instead of casting it, with ChildNodes.OfType<XmlElement>(), in every one of those loops. The existing name checks and switch statements then see only elements and keep working as they do. I considered a type check inside each loop body. That adds noise to seven places for the same effect, and a missed spot would keep the bug alive. OfType also drops whitespace and text nodes, which would hit the same cast if the document preserved whitespace. The file needs System.Linq in scope for this, so I have to check the usings.

The binary branch triggers when codeString contains "b". It passes the whole string, prefix included, to Convert.ToByte with base 2. That rejects "0b1011", because 'b' is not a binary digit, so the branch could only ever succeed on bare digits that happen to contain a 'b', which is none. Stripping the "b" leaves "01011", and the leading zero is harmless in base 2. I need to confirm that the hex branch comes before it, so a lowercase hex value containing 'b' never reaches the binary branch. Convert.ToByte still throws for a value above 255, and that behaviour stays.

The existing round-trip test with a declaration and a leading comment should grow to cover both problems. It should insert comments before and inside HeaderTypes, and rewrite a code "0x000B" as "0b1011". It should then assert that the read definition matches the generated one. That pins down both the comment skipping at nested levels and that the binary code resolves to the same value as its hex form.